Some callers, namely the form-control standard's option fields and the table designer's dialogs, refer to sort orders, base types and attached-field kinds by their own names. Those names do not exist in our enumerations, so that code cannot resolve them. Each of those names should be accepted as an exact synonym for the value it already means, with no existing meaning changed, so the callers work without being rewritten.

Today CESEnum_OrdType has None, cesAsc and ASC as aliases, but no descending alias apart from eOrderByDesc. CESEnum_BaseType already carries several naming families (CESEnm_DataType_*, ESB_*, Image) that map onto the esBaseType* values. CESEnum_AttchFldType has only None, ComputeFld and JoinFld. The form-control standard and the table designer use a different vocabulary. The least disruptive fix follows the pattern these enums already use: add members that equal existing ones instead of new numeric values or a translation layer. So ciOrder_Descending equals eOrderByDesc. ciBase_Int and ciBase_Real both equal esBaseTypeNum, since there is no separate real type. ciBase_Char equals esBaseTypeString, and ciBase_Boolean equals CESBT_Boolean. CESEnum_RtTableAttchFld equals ComputeFld, and Join equals JoinFld. The data-type enum in KeepDB gets matching aliases alongside these.

Because these members are aliases, ToString and Enum.GetName on a shared value may now return either name, and which one is returned is not guaranteed. Any code that round-trips names or switches on them probably needs a look. Two members with the same value also cannot both be case labels in a switch. A test should check that each new name equals its intended value (for example, ciBase_Real == esBaseTypeNum, Join == JoinFld) and that the existing numeric values stay the same.